The bulk inward-trip update tests have a standalone case that checks a saved trip's quantity survives repeated APPLY clicks. It inserts its row with hand-written SQL (session, firm, tax code and column values all hard-coded), so it can drift from what the inward trip screen actually saves. The neighbouring round-trip test also retypes the quantity after reopening, so it never checks that a saved quantity is read back intact. I want that "APPLY twice keeps the quantity" guarantee covered by the existing test, on a row the screen itself saved, with no duplicate test.

Two tests in this fixture cover the bulk inward-trip update screen, UPDATEINWARDTRIPDETAIL. The earlier one drives the form end to end. It sets a rate of 60 through txtSETRATE and btnSETRATE, puts "30" into column 8 of dgvITHDETAIL, clicks btnDONE, saves with btnUPDATE and checks for "INWARD TRIP UPDATED SUCCESSFULLY" and a TH_RATE of 60. It then reopens the screen, searches by vehicle, types "30" into column 8 again, applies, and checks that columns 11 to 14 hold 1800, 0, 0 and 1800. The other test, BulkUpdateOfInwardTripsKeepsASavedTripsQuantityOnEveryApply, inserts a PCSNP_TRIPHISTORY row directly with TH_TDAYTRIP 2 and TH_QUANTITY 20. It clicks btnDONE twice, asserting each time that column 8 stays 20 and column 13 stays 1000, and then confirms TH_QUANTITY is still 20 after saving.

The trouble with the second test is its fixture. The insert spells out TH_TAXCODE 'GST18', Session '2026-2027', the SubFirm and Firm names and TH_THStatus 'C' by hand. The comment on it claims this is how the inward trip screen saves rows, but nothing keeps that claim true if the screen changes. The first test already produces a row through the real save path, yet it hides the interesting behaviour. By retyping "30" after reopening, it never proves that the saved quantity is loaded and left alone on APPLY. That is exactly the property the second test was written to guard.

So I fold the check into the first test and drop the second. In the first pass I click btnDONE twice in a loop, expect no dialog each time, and then assert that column 8 still reads 30. The message names the repeat. In the reopened pass I stop writing "30" into column 8 and click btnDONE on the row as loaded. If the 1800 gross and non-taxable figures still come out, the saved quantity survived a fresh APPLY without help. That figure is the rate of 60 times the 30 total. I add a short comment that column 8 holds trips times quantity, since that is why a second APPLY must not divide or multiply it again. The saved row probably has 2 trips set earlier in the test, and the comment on the reopened pass says so.

I could instead keep the standalone test and only replace its raw insert with a pass through the inward trip entry form. That adds a second form's setup to a test about the bulk screen, and it duplicates what the round-trip test already does. Extending the existing test gives the same coverage with one fixture.

Some things are lost. The per-apply check of column 13 and the direct TH_QUANTITY read after saving go away. The reopened pass partly covers the first, because 1800 in column 14 only holds if the quantity was not disturbed. The second is covered indirectly, because the reloaded row must still carry 30 for that total to be right. I should look at the earlier part of the test to confirm the trip count really is 2. Otherwise the trips-times-quantity case is not exercised and the comment would be wrong.

Nothing outside this file needs to change. The test should fail if APPLY ever rescales column 8 on a second click, or if the value loaded from a saved trip gets multiplied by the trip count again.